In the scenario panel, the operation combo box's selection-changed handler crashes when the combo has no selected item, for example when the selection is cleared. With an empty selection the handler should quietly do nothing, so the panel stays usable.

cmbScenarioOp_SelectedIndexChanged casts the sender to a ComboBox. It then immediately casts cmb.SelectedItem to FlagContainer and reads its flag as a BITMAP8. SelectedIndexChanged also fires when the index drops to -1, and at that point SelectedItem is null. So the member access on the null FlagContainer throws before anything else runs. The existing comment already admits that the rest of the method uses sel without checking it.

I'll return early when SelectedItem is null. With no operation chosen there is nothing to show or update. I'd rather do that than pick a default flag or patch each later use of sel: a default would invent a selection the user never made, and one guard at the entry point covers every use below it. The comment needs updating to say that. A test should clear the selection (SelectedIndex = -1) and check that no exception is thrown. It should also check that a normal selection still flows through to the numeric control taken from cmb.Tag.